The swipe sign in Swipe.GetSwipeValue depends on GameMode's integer value, not its name. That forces a comment on the enum saying Normal must stay first. Reordering or adding modes could silently invert controls. The check should compare against the mode by name, and the temporary field should go.

Right now GetSwipeValue copies oldSwipeDelta into the oldSwipeDeltaTemp field, overwrites oldSwipeDelta with swipeDelta, and then computes the delta from the copy. The sign check casts SpinAceManager.GameMode to int and compares it to 0. That only works while Normal is the first enum member, which is why GameMode carries the "Normal must stay first" note. The extra field exists only to hold a value across two statements, so it is state the class doesn't need.

I'll compute the delta first, from swipeDelta minus the still-unchanged oldSwipeDelta. I'll compare against GameMode.Normal directly and only then update oldSwipeDelta. That makes both the temp field and the enum comment unnecessary, so I'll delete them and update the doc comment to say "not Normal". The not-dragging path still returns 0 before touching any state. A test should check that deltas of 40 then 55 give 15 times the multiplier in Normal and the negated value in Grounded. It should also check that the second call doesn't re-report the first movement.